After the seal recipe table is loaded and resolved against the other tables, each recipe row's link to its card is still unset, so code that follows a recipe to its card gets nothing. Resolving the table should connect every row to the matching card.

Right now TbSealRecipe.Resolve has an empty body, so none of its rows ever resolve. Even if they did, SealRecipe.Resolve calls Id_Ref?.Resolve for the card link, and Id_Ref is never assigned anywhere in that path, so it stays null and the call does nothing. The fix has to happen at both levels. The table must walk _dataList and resolve each row. The row must assign Id_Ref by looking Id up in the "card.TbCardInfo" table with GetOrDefault, not just null-guard a reference that was never set. RecipeInfo?.Resolve and PostResolve keep their current order after the link.

With GetOrDefault, an id that has no card leaves Id_Ref null and does not throw. A missing "card.TbCardInfo" entry in _tables would probably throw, which seems acceptable because the loader should always supply it. The test builds one row with id 5 from raw bytes, resolves it against a card table that holds card 5, and asserts Assert.Same on that exact instance.